When a side objective's message already has a trade with completion actions, the scaled reward is silently dropped. Money, prestige and other reward actions are never attached, so completing the trade does not pay the player what the objective promised. Rewards should be appended to the existing completion actions, so that every side objective pays out correctly whether or not the trade already had actions.

In SideObjective, each reward branch checks whether message.trade.doOnComplete is already set. If it is not, a new array holding the reward action is assigned. Otherwise the code calls doOnComplete.AddToArray(...) and throws the result away. AddToArray probably returns a new, larger array, as arrays cannot grow in place, so the appended money, basePrestige or other ScenarioAction is lost. The same mistake appears in four places. The fix is to assign the returned array back to message.trade.doOnComplete in each one. Switching to a List would work too, but it would change the serialized trade type that Trade and scenario.Do consume, so reassigning is the smaller and safer change.

In the same file, the call m.costData.GetCost(spec) now passes an explicit null second argument. Other callers, such as ObjectInfoButton, get the same treatment, and Trade calls scenario.Do with null. These seem to be signature updates made alongside this fix. A test should build a message whose trade already has one completion action, apply a money reward, and check that doOnComplete then holds two entries, the last one carrying the updated reward.